The parameter of GetAgeByBirthday carries an "m_" prefix, which reads as a member field rather than a method parameter. It should follow the parameter naming used elsewhere, so the signature and XML docs are not misleading to readers and IntelliSense users.

GetAgeByBirthday takes the birthday string as m_dateString. The name says member field, but it is a plain static method parameter. The method checks the string is non-empty and longer than 4 characters, takes the first four characters as the year through CDataConvert.ConToValue<int>, and subtracts that from DateTime.Now.Year. The behavior is fine. Only the name misleads, and it also appears in the param doc tag. I'm renaming it to p_dateString and updating the doc tag and every use inside the body together, so nothing drifts. I'm doing a similar naming cleanup in this namespace, fixing the _ptah typo in GetText.

The logic stays exactly as it is. That includes the missing null check and the fact that the month and day are ignored; I'm not changing those here. Callers that pass the argument by position are unaffected. Any caller using a named argument m_dateString: would break, so I still need to search the project for that. Existing tests of age computation should pass unchanged.